The search for neighbouring inserts next to a rack slot looks in the wrong vertical band. It centres its window on the rack's marker height, not on the height of the insert being processed. So when an insert sits at a different height from the rack origin, its neighbours are missed or the wrong entities are picked up. The search should run along the insert's own row, 0.1 above and below it.

Right now the routine builds a window selection from two corners. The x extent comes from systXY: it runs from systXY.x + 0.4 on the right out to systXY.x - (counter * convH + 0.8) on the left. The y extent is rackInfo.MarkerPoint.y ± 0.1. The comment even says "the rack origin's height". A rack holds inserts at various heights, so using the marker's y means the band only lines up with inserts that happen to share the origin's height. For any other insert the window can miss the row entirely, and the filtered selection comes back wrong.

The fix is to take y from systXY as well, so the window is centred on the insert. It has to be done in two places. One is the first selection. The other is the loop that calls RemoveAll and rebuilds the corners with a larger counter each step, so that it widens leftward. If I fix only the first, the wider searches drift back to the marker row. The ±0.1 margin, the 0.4 and 0.8 offsets and the convH = 19d / SlotCount step all stay the same. A test should place an insert at a height different from MarkerPoint.y with a neighbour on the same row, and check that the neighbour is found on the first pass and on the widened passes, while entities at the marker's height are not picked up.